When the Sticky page opens under Mono, the formatting toolbar can show its buttons stacked on top of each other. Items that came back from the overflow overlap instead of sitting in a row. Every button should be visible in its own spot on the strip, left to right, so users can reach them.

When the "Sticky" group opens, the code only focuses Field_Sticky_Document. The strip keeps whatever layout it got first. Under Mono, that first layout can leave items that were pushed to the overflow and then brought back with bounds that overlap. Calling Menu_Sticky.PerformLayout() right after the focus, in that same Select Case branch, makes the strip lay itself out again once the page is really shown and sized. I prefer this to hand-setting positions or turning off overflow, because the strip keeps doing its own placement. The Library and Settings branches don't involve this toolbar, so I leave them alone.

In Job06_FormattingToolbarAndZoomPage I want a check before the bold click. It takes the Menu_Sticky items, skips ToolStripSeparator entries, and asserts that each button from the second onward has Placement equal to Main and a Bounds.Left no smaller than the previous button's Bounds.Right. The failure message uses the item's Name so the broken button is easy to spot. Separators are skipped because only the buttons matter for the ordering.